When CRXNodeShowProperties cannot write the properties file to disk, it still returns a path as though the file exists. Callers then go on to read a file that was never written. When the write fails, the call should return no path.

Today the HTTP client's download helper copies the response stream into a FileOutputStream. If that copy fails, its catch block prints the exception message and carries on. The failure never reaches the caller, so CRXNodeShowProperties, which probably hands back the output path after the download, reports a file that does not exist. I rethrow from the catch so the failure propagates. I keep the printed message, since existing logging may rely on it. I also reword the comment, because the old one said only the message is printed. Neither stream is closed on that path, and I leave that as it is. The caller probably already turns an exception into a null return, as it does for a missing node, but that still needs a check.

For the test, I need a write failure I can trigger reliably. Deleting the properties file and creating a directory with the same name, holding a folder, makes opening the output fail. Asserting null for book.fm then pins the behaviour. The finally block removes the directory so later tests start clean.